The Android test helpers keep their own routine for collecting a view and all the views inside it. The host program already has an equivalent private walker. Having two copies means they can drift apart, and tests may then find views differently from the app they drive. Tests should use one shared, documented way to enumerate a view tree, and that walker should list views in layout order.

Today the test class has a public static `Views(View root)` that builds a `List<View>` breadth-first. It starts with the root and, for each `ViewGroup`, appends its children via `GetChildAt`. `QuaneTo.Host.Program` has its own private `Views` iterator that yields the view and then recurses into children. That gives depth-first, layout order, which differs from the test copy's breadth-first order. Callers in the tests, such as the recycler-row tap and `Enter` for dialog text fields, filter with `OfType<…>` and take the first match. For `First()` on `EditText` the order could matter if a dialog had several, so the host's layout order is probably the better one anyway.

I'll make the host's walker public with a short summary and call `QuaneTo.Host.Program.Views` from the tests. Then I'll delete the test copy and the `System.Collections.Generic` using that only it needed. The lazy `IEnumerable` still works with `OfType`/`SelectMany`, and it is consumed inside `RunOnUiThread`, so UI-thread access holds. Other callers of the old `Views` still need a check. A test should pin down that dialog text entry and row taps still find their views.